The upgrade-tracking class imports Boo.Lang, which it never uses. That reference is fragile and probably stops the project from compiling on Unity versions that no longer ship that assembly. It also makes List ambiguous if anyone later adds the generic collections namespace.

The code is also hard to read. The upgrade store is sized with a bare 11 that only a comment ties to the flag enum. Parameters are called num even though they are upgrade flags. The saved-data variable is named f0.

I want this cleaned up with no change in behaviour: same stored levels, same returned values, and the same text for the remaining-upgrades count.

Right now PlayerUpgrade keeps a static int array of 11 entries, indexed by upgradeFlags. The only thing linking that 11 to the enum is the doc comment saying it matches upgradeFlags.num. If someone adds a flag and forgets the literal, GetUpgrade and GetUpgradeValue will index past the end. I'll size the array as (int)upgradeFlags.num so the two can't drift apart, and leave the comment about length 11 as documentation.

The Boo.Lang using does nothing in this file. I'm dropping it rather than qualifying anything, since no type from it is referenced here. Nothing replaces it.

The rest is naming and clarity, with behaviour kept the same. The accessors take an upgrade flag, so their int parameter becomes flag, and GetUpgradePreviewValue's 1-based upgradeCount stays as it is. In the JSON load, f0 becomes saved; the Clear() call, the type check and the copy loop stay otherwise identical. The remaining-count method currently builds its text as String.Empty + count. count.ToString() says the same thing plainly and, for an int, gives the same digits.

Elsewhere I'm doing the same kind of tidy-up in PlayerDestroyed. I'm removing its unused System.Collections.Generic import and renaming its instantiated obj to explosion. Callers of GetUpgrade, GetUpgradeValue and GetUpgradePreviewValue pass arguments by position, probably, so the renames shouldn't break them, but a named-argument call would. A quick search should confirm that.

A test should check three things. First, the upgrades array length equals (int)upgradeFlags.num. Second, documented values still come back, for example shieldReg at level 2 gives 25 and frontCannonSpeed preview at 3 gives 10. Third, the remaining-upgrades text is the plain decimal count.